Sales invoice totals have the wrong sign. Normal invoices come out with negative totals, and credit notes come out positive. An invoice with lines worth 70 ex VAT should show 70, and a credit note with the same lines should show -70. Both the regular total calculation and the Peppol export calculation need correct signs, because reports, exports and documents all depend on these totals.

Both CalculateTotals and CalculateTotalsForPeppol set a factor from SalesInvoiceTypeCOID. It is 1 when the type equals SalesInvoiceTypes.credit and -1 for everything else. They then multiply each active line's AmountExVat, or AmountExVatRounded6 for Peppol, by that factor. This flips the sign of every ordinary invoice, which is backwards. The intent is that lines carry their natural sign and only a credit note is negated. I'm inverting the condition: -1 for a credit note, 1 otherwise. I'm also comparing against InvoiceTypes.CreditNote, which is the enum the tests build invoices with. I'll rewrite the comment so it says the same thing.

Everything else in these methods probably depends on factor, so it has to give the same sign in both places. I should check how the VAT summary and TotalVat use it. A test should pin an invoice to 70 ex VAT and 77.20 total. The same lines on a credit note should give -70 and -77.20. Deleted lines (DeleteCOID 2002) should stay excluded, and there should be two VAT summaries.